Arithmetic on query expressions loses its grouping. Combining a sum with a product, or subtracting a difference, produces SQL text whose operators regroup by precedence. For example, (a + b) * c becomes "a+b*c", so queries compute the wrong values. Arithmetic results need to keep their intended grouping when nested inside other expressions.

Right now every binary operator on Expression goes through GenerateBinaryExpression. Its summary says it puts the operator between the two texts with no added parentheses. For comparisons that is fine, since the results are not normally nested inside further arithmetic. For +, -, * and / it is wrong. A sum fed into a product, or a difference on the right of a subtraction, flattens into text that SQL reads with its own precedence and associativity. So a - (a - b) comes out as "t.n-t.n-unit_nums.n".

I will make the four arithmetic operators build a ComplexExpression that wraps the whole "x op y" in parentheses, and leave the comparison operators on GenerateBinaryExpression. Always wrapping adds redundant parentheses at the top level, but it is simple and always correct. The alternative, tracking precedence per expression, is a lot more machinery for no gain in the output. I will also update the summary so it says that arithmetic wraps its result.

In the existing test, the arithmetic cases no longer produce "t.n+unit_nums.n", so they leave the flat-operator loop. The new assertions should pin down nested forms: "((t.n+unit_nums.n)*(t.n/unit_nums.n))" and "(t.n-(t.n-unit_nums.n))". Other tests or callers that expect unparenthesized arithmetic text probably need a look too.